The projectile script keeps its live, per-frame speed in a field whose name suggests a minimum speed after a hit. It is actually the speed the shot currently moves at: it ramps up during flight and decays afterward. The misleading name makes the movement logic hard to read and invites wrong edits. It should be renamed to say what it holds, with behaviour unchanged.

In Shot, the velocity setter stores the full speed in velocity and seeds velocityMinAfterHit at 80% of it. Update moves the transform by Direction times velocityMinAfterHit each frame. While Time.time minus startTime is under FlyTime, it multiplies that value by 1.05 and caps it at velocity. After that it multiplies by 0.93 and also sinks the shot with 6 units per second downward. So the field is the instantaneous speed, not a minimum, and nothing about hits touches it in the code I'm working with. The name is the whole problem.

I'm renaming it to currentVelocity rather than adding a second field or restructuring the ramp. The logic is already correct, and the existing comments describe it accurately. The field is private, so probably nothing outside the class refers to it, but I'll search the project to confirm before renaming. It is not public, so Unity serialization shouldn't be affected either. Since this is a pure rename, a test would just confirm the numbers still match: speed 10 starts at 8, reaches 10 within FlyTime, and decays by 7% per frame after it.